Nothing in the account tests checks that logging out actually ends the session, or that the API's Swagger document still lists the controllers. Add coverage for both: after logout, the session's refresh token should be rejected, and the Swagger document should include the authentication and public certificate verification routes.

The account tests already sign users up through the `_accounts` helper and cover things like password reset by mailed code. Logout is not covered, and neither is the generated API document. A regression in either would probably go unnoticed. Logout could return OK while leaving the refresh token usable. A controller could drop out of the Swagger output because of a routing or registration change.

For logout, I sign up a user and take the access token. I post to /api/auth/logout with it and expect OK. Then I post the refresh token to /api/auth/refresh-token and expect Unauthorized. That pins down that logout revokes the session, not just the access token. For Swagger, I fetch /swagger/v1/swagger.json through the test client and assert on literal path strings: /api/Auth/authenticate with its capital A, and the public certificate verify route with its templated segment. This only needs test code, and the endpoints should probably be checked to confirm they behave this way.